Radio buttons in a panel need to act as one group again: clicking one should check it and clear the others, and when no saved selection is found the top-left button should start checked. The panel's code still treats each radio button as a plain RadioButton.

The panel finds its PXRadioButton controls in two places. When no saved setting is found, it picks the button with the lowest Location.Y, then the lowest X, casts it to RadioButton and checks it. The click handler loops over the same buttons, compares each one to sender as RadioButton, and sets Checked through a RadioButton cast. This only works if PXRadioButton is itself a RadioButton. It now exposes the real radio button as ChildControl and has its own Checked property, so those casts no longer fit. The click also probably comes from the inner control, so the sender never equals the wrapper.

My fix is to keep the selected item typed as PXRadioButton and set Checked on the wrapper. In the handler I compare ctrl.ChildControl to sender. I still need to check where the handler is attached, to be sure it is the child control that raises the click. A test should check that clicking a child leaves only its wrapper checked, and that the top-left button is checked when no setting is found.